The button presenter in LanriDor has no test covering how it drives a WinForms button from a command. We want its contract pinned down: clicking runs the command with the presenter's parameter, enablement follows the command, and disposal disconnects the button.

The presenter is built from a command, a parameter supplier (a lambda returning "system 1") and a button. Nothing guards its behaviour today. I use Vrf's DelegateCommand with a captured `allowed` flag so I can toggle CanExecute and fire RaiseCanExecuteChanged myself, and a list's Add as the execute action so every parameter passed is recorded. The button has to sit in a shown Form, probably because PerformClick only fires on a visible, enabled control. That setup follows the window tests already in this class.

The test should pin down four things. A click executes once with "system 1". Turning `allowed` off and raising the change disables the button. Turning it back on re-enables it. After Dispose, a click no longer reaches the command. The final list must hold exactly one entry. This also covers a stale handler surviving disposal. The closing Enabled assertion only shows the button is usable after disposal. It doesn't prove disposal restores state, since CanExecute was already true again.